The sales-invoice header class covers only some of the ACR_INVMST columns. The new accounts-receivable invoice screens and data layer need the rest: credit days, customer type, party, narration, customer order reference and date, charges, total, analysis codes and reporting-currency exchange rates. Without them those values cannot be loaded or saved through the schema class.

Today the schema class in iSherp_Core.Schema_Classes has properties such as IM_VCHR_TYPE, IM_VER_TAG and IM_YEAR but nothing for several columns the new invoice data access uses. For example, GetInvoices selects m.IM_NARR and m.IM_TOTAL_AMT, and GetInvoiceMaster joins GL_PARTYSTP on m.IM_PARTY_CODE. The class has no matching members, so those values cannot be carried on the typed object. I add them with names exactly matching the column names, the same convention the existing properties follow, which probably matters if rows are mapped to the class by name.

For types, I use decimal? for the amounts, credit days and exchange rates, and DateTime? for IM_CUSTORD_DT. Codes, narration and the analysis fields stay string. The nullable types let a row with a NULL column map cleanly instead of failing or showing a false zero. A test should load an invoice row with these columns both filled and NULL and confirm each property comes through as expected.